Two problems at the checkout. First, when a member is cleared from a sale, the member discount is not removed properly. It is only dropped after the member fields are already reset. Second, receipts are not printed, and the cash drawer is not opened through the printer, when the printer is set to the "com" serial mode. Both should work.

In ClearMember, RemoveMemberDiscount is called only after _memberId, _memberName, _memberPhone, _memberCategoryId and the rest are reset and UpdateMemberInfoPanel has run. If removing the discount depends on knowing which member or category applied it, it finds nothing by then, so discounted prices probably stay in the cart. I'll call it first, while the member state is still intact. RenderCart and the later async refresh of promotions and payment methods then run on an already cleaned cart. I should still check whether RemoveMemberDiscount reads any of the fields being reset.

For printing, needPrint is true only for printerMode "port" or "driver". A "com" printer therefore returns early unless openDrawerForSale is true. I'll add "com" to that check rather than rewrite the condition, so the other modes behave as before. I still need to check that the print path further down actually handles "com". A test should cover clearing a member and seeing the cart prices restored, and a sale in "com" mode that produces a receipt.